Player config loading only reads the head, direct, sex, other and interaction_item elements. The rank, rank type, friend type, title, wrong head and empty-note entries stay empty after load, so anything using them gets no data. All of these sections should be loaded from the config XML.

The loop in PlayerConfig walks the child nodes, skips any that are not XmlElement, and hands each element to AnalysisHead, AnalysisDirect, AnalysisSex, AnalysisOther and AnalysisInteractionItem. The comment there says outright that rank, rankType, friendType, title, wrong_head and note_null are never parsed, so those tables and fields keep their initial empty values. The fix is to call the matching parsers in the same loop: AnalysisRank, AnalysisRankType, AnalysisFriendType, AnalysisUserDataGUITitle, AnalysisWrongHead and AnalysisNoteNull. The comment then changes to describe the real contract.

This relies on every parser checking the element name and returning early for names it does not handle, as the existing five probably do. I still need to confirm the new six do the same, so one element never fills two tables. I also need to check whether parsers that fill dictionaries can throw on duplicate keys. A test should load a sample config and check that each of the six tables or fields is filled, and that the original five sections load as before.